In the ReKYC eSign request code, the local variables are hard to follow. The reader for the eSign request XML file is called `sros`, and the loop variable over the form parameters is called `skeys12`. Neither name says what it holds. Rename them to descriptive names so the code is easier to read and review. The behaviour must stay exactly the same.

The code reads the eSign request XML from `folderpath_path` joined with `esignrequestxml_paths` through a StreamReader, and stores the result in `esignrequestxml_text1`. Later it builds an auto-submitting HTML form by looping over the keys of `paramCollection` and writing one input element per key. The names `sros` and `skeys12` are unclear. Someone reading this has to trace each use to learn that one is a file reader and the other is a parameter key. I will rename them to `reader` and `paramKey`.

The change is only a rename, scoped to the using block and the foreach, so nothing outside those scopes refers to these names. The file path, the ReadToEnd call, the format strings and the order of the emitted inputs stay the same. I am keeping this to local names. I will not rename `esignRequest_0` or change the string concatenation, because that would widen the change. A test should confirm that the generated form HTML is byte-identical before and after the rename for the same input XML and parameters.